Research is now paid for with research points that a school earns from paper, not with gold. The production tests still add gold to the shared stock before learning their prerequisite research, so they are set up for the old cost. They should rely only on the research points the helper supplies.

In TheMineDigsOreThatTheForgeSmeltsAndTheMachineShopWorks and TheLabsMakeResearchPoints, each test first calls gm.AddToShared(ItemType.Gold, …) and then ResearchTests.Learn(...). The gold grant only existed so that the research clicks could be paid for. Learn now grants the dynamic cost of each research recipe before clicking it, so the research no longer needs gold. The gold lines would just leave stray stock in the shared inventory that nothing in the test asks for.

I am removing those two grants rather than turning them into research-point grants in the test. Learn already gives the exact cost, and the same cleanup is being done in PowerTests. One thing needs a check: whether anything later in these tests, such as a building cost or the labs' own recipes, quietly used that gold. If so, it should be granted explicitly where it is needed. The tests should still pass, showing that the mine, forge and machine shop chain and the labs work with only the research paid for by Learn.